The full AFOQT run ledger model has doc comments that point at external references such as "spec §Leg launcher", "P2-4" and "spec §Ledger transition machine, §Protocol lifecycle". Readers of the code have no access to those references. The parser also uses a vague local name for the leg payload object. The comments should stand on their own and the names should say what they hold, with no change in behaviour.

The doc comments on FullAfoqtRunLeg.AttemptId, FullAfoqtRunLeg.Payload and the FullAfoqtRunRecord summary end with pointers to spec sections or tracker-style tags like "P2-4". The sentences already explain the intent: the attempt UUID is copied at finish, the payload is DeepClone'd and republished verbatim, and the record uses a need-driven controller and success-only republish. So the pointers add nothing a reader can follow, and they go stale when the referenced document moves. I'll drop the parenthetical references and keep the explanatory text word for word. In the parse routine, where a leg's "payload" node is checked to be a JsonObject and then deep-cloned, the pattern variable is called map2. That reads like a leftover from a numbered series. I'll rename it to payloadObject. The logic stays the same: a non-object payload still returns false, and the clone is still detached.

This is purely documentation and naming, so nothing observable changes. Existing parse tests should pass untouched. If I want coverage, I'd pin down that a non-object payload rejects the record and that the stored payload is a detached clone, meaning a later mutation of the source JSON doesn't reach the leg. The sibling classes in other files probably carry similar spec references, and I'll sweep those the same way.